Loading GUI plot settings with TryLoad always reports success, even when the file is missing, unreadable, or not a settings file, because it falls back to defaults. Callers cannot tell whether their saved settings were applied. TryLoad should return false in those cases and true only when the file's settings were loaded and applied.

Right now TryLoad calls Load(path), reads PlotGUISettings.Current and returns whether Current is non-null. Its own comment admits this is always true, since Current falls back to defaults. So a missing file or a bad one looks the same as a good load. Load probably swallows those failures itself. Rather than trying to learn what Load did, I'll do the work directly in TryLoad: check File.Exists, open the file, call Deserialize, and only call PlotGUISettings.Set when a non-null object comes back.

XmlSerializer-style deserialization reports malformed input as InvalidOperationException, so I catch only that, which needs a using System. A null result also means failure. On every failure path, settings still gets the current value so the NotNullWhen contract holds, and nothing is changed. Tests should cover a missing file, a malformed file and a valid file, and check both the return value and that Current is untouched on failure.